Text-alignment callers across the game are inconsistent: most ask for centred text with `XNTextAlignment.Center`, while the credits screen uses `XNTextAlignment.Centre`. That split keeps the code from building cleanly against a single alignment enum. Every centred-text caller should use one spelling, `Centered`, with no change to how the text is drawn.

The floating-text factory in this file switches on `FloatingTextStyle`. For `None`, `Expand` and `Bounce` it calls `ft.Initialise` with `XNTextAlignment.Center`, varying only the scale vector. Elsewhere, screens such as the message box, menu, chest bonus and HUD timer also use `Center`, but the credits screen uses `Centre`. That mismatch is probably why the enum is being settled on a single member, `Centered`. Every caller has to follow, including the `XN.XNTextAlignment`-qualified uses on the chest bonus screen.

I could keep `Center` or `Centre` as aliases, but that would keep the very split I want to remove. So I am updating every call site to `Centered`. In this file that means all three style branches; each keeps its own scale, and `Expand` keeps `scale * 0.1f` on the Y axis. Other files not yet covered still need a look for leftover uses of the old names. The check that matters is that the project builds with no references to the old spellings, and that floating text of each style still draws centred on its position.